An absolute reduction on a price that has sub-amounts comes out wrong. It should take its value off the total exactly once, show up as a negative "Reduction" line, leave the other lines untouched and never push the total below zero. A relative reduction should keep reducing every line.

Today, when sub-amounts exist and the reduction is an AbsoluteReduction, the code appends a "Reduction" PriceItem with a positive gross of ReductionValue. It then passes the whole array, that line included, through UseReduction. So the visible line is positive rather than a deduction. The absolute value is also probably subtracted from every sub-amount, so it is applied once per line instead of once overall.

My fix keeps the line but makes its gross the negative of Math.Min(ReductionValue, valueInfo.Amount.GrossAmount), which stops the total from going below zero. For the absolute case I return the sub-amounts without calling UseReduction. The relative case still calls UseReduction on every sub-amount, and the single-total path stays as it is. I considered reducing only the appended line through UseReduction, but an explicit negative clamped line is simpler and clearer. I need to check whether Amount is the sum of the SubAmounts, since the clamp relies on it. A test should use lines of 10 and 20 with a reduction of 5 and expect lines of 10, 20 and -5 for a total of 25. With a reduction of 50 the total should be 0.